When an ECG report is exported as PDF, the page image still carries the header (title, print date) and the patient info and footer that are drawn into the bitmap. The PDF writer already puts its own title, information and footer on the page, so this content shows up twice or overlaps. For standard ECG reports exported to PDF, the image should contain only the waveform area. Printing and non-PDF output should look the same as they do today. Duplicated headers make the exported document look broken and hard to read.

Right now `CreateReportImageStream` builds a full-page bitmap when `_ecgType == 0`. It draws the top block through `DrawTop` with a bold title font and the print date. Then it calls `drawStdImage` for the waves. When `ExportInfo` is set, it also draws more text with the para font. All of this happens whether or not `IsExportAsPDF` is set. The PDF path, which I take to be ReportPdfCreator, writes the title, info and footer itself, so that text appears twice on the page.

In this method I'll put the `DrawTop` block and the `ExportInfo` text behind `!IsExportAsPDF`. Skipping the drawing alone leaves blank bands where the header used to be, so after drawing I'll also crop the bitmap. The crop uses the existing rectangles. It is `WaveOnlyRect` when `drawWaveOnly` is set or `waveIndex > 0`, and `GraphicsRect` otherwise. I have to pick the rectangle before `drawStdImage` runs, because `waveIndex` is passed by ref and advances during drawing. Checking it afterwards would wrongly choose the wave-only rect for the first page. I'll clone that region out with `Bitmap.Clone` and dispose the original page so it doesn't leak. The rest of the method then works on the clone as before.

The crop only applies when `_ecgType == 0`. The `CreateReportImage` branch for other report types stays as it is. I still need to check how those types look in the PDF. I also need to confirm that the PDF writer sizes and places the cropped image correctly, since its dimensions are smaller now.

A test should export a standard report as PDF in two cases, first page and continuation page. It should check that the image dimensions match `GraphicsRect` and `WaveOnlyRect` respectively. It should also check that non-PDF output keeps the full `_imgSize`.